The getC1 method spells its channel weight parameter "cahannelWeight". This is a typo in a public signature, and it makes the beam-deflection code harder to read and search. The parameter should read as channel weight, and callers should see no change in behaviour.

getC1 takes span, fLeft, the pipe loads, channelLength, a misspelled cahannelWeight and the ducts. It evaluates the deflection terms at x equal to channelLength. The weight is used only in the distributed-load term, where the distance past mid-length (xcntr) is multiplied by it. Renaming the parameter to channelWeight and updating that one use changes no arithmetic. The xcntr < 0 guard and the mdistr formula stay as they are. The related cleanups elsewhere, such as wpm and compression, are the same kind of spelling fix, while lblFRod renames the generic lbl.

One risk remains. C# callers can pass arguments by name, and a call written as cahannelWeight: would stop compiling after the rename. I still need to search the callers of getC1, probably in Calculations, for named arguments. Positional calls are unaffected. A test only needs to confirm that getC1 returns the same value for fixed inputs before and after the rename.